The ad before the main menu is shown by Game's menu coroutine, not by the menu scene itself. The menu scene should own showing that ad, so Game only loads the menu scene and then starts it with its start dialogs. Otherwise the menu's startup is split across two places.

Today startMenu loads the MenuView scene asynchronously. It then calls TORVOROOurAds.ads().showAds with a callback that sets adClosed, and spins on yield return null until the ad closes. Only then does it call MainMenuController.get().startGame() and check gifts through DiggerGiftsScript. The menu scene is gaining a MainMenuSC beside MainMenuController, and MainMenuSC takes over showing the ad. If Game kept its own showAds call, the ad would probably show twice, or the two would race. So I drop the flag and the wait loop, and startMenu goes straight from the scene load to startGame. I also reword the summary comment so it credits MainMenuSC with the ad.

MainMenuSC and MainMenuController also share the start panel, the rate dialog and the save-slot panel. The scene build now takes them from their create() calls and briefly lists the UIRoot so the panels land under it. One edge case: startGame now runs before the ad closes. I still need to check that MainMenuSC keeps the menu from being used while its ad is up. A test should confirm the ad appears once on entering the menu and that startGame still runs after the scene loads.